The debugger control-properties window gives no way to look at the network settings for the ArtNet or sACN protocol, including which network adapter each one's DMX input listens on. I want a button for each protocol that shows those settings in the property grid, so input problems can be checked without leaving the debugger.

Today this form fills its property grid PG1 from button clicks. Button8, for example, assigns a fresh TConnectionDebug to PG1.SelectedObject. Nothing in these handlers reaches the protocol entries held in Globals.GlobalSettings.setting_Network.Protocols, so the adapter each protocol listens on can't be seen. I'll give Button4 and Button5 a single shared handler and choose the key from the sender: "ArtNet" for Button4 and "sACN" for Button5. Two copies of the handler would only differ by that string. The grid then shows the settings object itself rather than a copy, so any edit made in the grid goes straight into the live network settings. That is probably what I want for debugging, but I still need to confirm it.

One edge case is a missing protocol key. I first set SelectedObject to Nothing and only assign it when ContainsKey is true, so the grid never keeps showing whatever an earlier button left there. If the designer hasn't already placed Button4 and Button5 on the form, it needs them. A test should check two things: each button shows the matching dictionary entry, and a missing key leaves the grid empty.